The resource-binding methods on the LCD display pages are spelled "GetResouceAndHandle_By_PID" and "GetResouceAndHandle_By_StyleAndID", with "Resource" missing an "r". The typo shows up in every page that has these methods and in the comments that mention them. Please fix the spelling everywhere so the public method names read correctly and are easy to search for.

This page has two public methods that bind the video and image folders and media lists. One goes by PID and the other by style, mode and PID. Both names are missing the "r" in "Resource". The constructor calls the PID variant, and a comment there points readers to the style variant by the misspelled name. Several sibling display pages in the same namespace have the same pair of methods with the same typo. So this is probably a shared naming convention, and one external caller could reach any of these pages through it.

I am renaming both methods to GetResourceAndHandle_By_PID and GetResourceAndHandle_By_StyleAndID. I am not keeping the old names as wrappers. They are only a typo, and carrying both would leave the spelling split. Because the methods are public, every caller has to change at the same time: each page's constructor call, XML doc and inline comments that name the methods, and any code outside these pages that rebinds by style. A solution-wide search for "GetResouce" should come back empty afterwards. The real check is that the build compiles. Behavior stays the same: resolution lookup, folder paths, and the PID-versus-style binding are untouched. A Chinese comment in one sibling still says "Resouce" in prose, and I may fix that too.